The scene-building code repeats the same half-dozen lines everywhere it needs an invisible trigger zone: create the object, set its layer, add a box collider, mark it as a trigger, size it. Exits, checkpoints, camera zones, wind, aiming assists and more each copy this by hand. I want every such zone built one consistent way, so the copies can't drift apart and new levels need less code.

Here the level's Exit and the Checkpoint helper each call Make, set the layer to "PlayerZone", add a BoxCollider, set isTrigger and a size, then attach their behaviour. Other scene files do the same for camera zones, detect zones, the geyser switch, wind, the star fill aim box, the chronometer and the mucus pieces. One of them even has its own local Zone(name, position, size, layer, tag) helper. I will add one shared Scenes.TriggerBox(name, parent, position, size, layer) that defaults the layer to "PlayerZone" and returns the GameObject. Callers then chain AddComponent or set a tag. Returning the GameObject rather than a component keeps it usable for the tag-only cases such as NoWind and AimingRadius. Assets also calls it, so it must be reachable from there. The local Zone helper goes away, and where a detect zone fits, the existing Assets.Zone covers it.

Layers are the edge case. AimingAssist and the laser pass their layer explicitly. MucusAreaSpawner and FireworkZone used "Ignore Raycast" and will take the default, so I still need to check that raycasts and paint shots treat them as before. Tests should check that each converted zone has a trigger BoxCollider of the same size, position, parent and layer as before.